The UI code-behind pages no longer compile against the reworked framework and service contracts. The rule-detail page still switches on RuleType.CONDITIONAL and RuleType.LITERAL_VALUE, which the logic-engine contract has renamed. Several pages also import namespaces that are no longer wanted in the UI layer, such as metric logging, the Override and Matching data-request namespaces, and Composition.DataRequest. The pages should build again against the current contracts with no change to what users see: the same labels, the same rule-detail display, and the same grid visibility.

In this page, the handler that shows a rule switches on lg.RuleType. For a conditional rule it sets lblDetailType to "Rule: ", fills lblDetail from lg.Label, calls DisplayConditionalRuleDetails and shows grdRuleDetails. For a literal rule it hides the grid, sets "Fixed Value: " and clears lblDetail. The case labels still use the old RuleType names, CONDITIONAL and LITERAL_VALUE. The enum in the LogicEngine DataTypes contract now uses Conditional and Literal, so the switch no longer compiles.

I'll rename the two case labels and leave each branch body untouched, so the display stays the same. Mapping through integer values or adding aliases to the enum would keep the stale names alive, and that is the wrong direction. The using block also imports the MetricLogging namespace, an AppMetrix alias, the Override DataRequest sub-namespaces (Matching, Mapping, Get, Metadata), Matching.DataTypes, Matching.DataRequest.Execute and Composition.DataRequest. I believe none of these are used in this page anymore. I'll remove them, but I still need to confirm that no type in the body resolves through them.

Sibling pages need the same treatment. One switches on ActivityType.MakeBreak, which is now Matching. It also builds LogicRule with ResultType.Boolean, now Logical. Composition view data is now served through a new CompositionExtractService. There isn't much unit-testable logic here. The real checks are a clean build and a manual pass showing that conditional rules still render the details grid with the "Rule: " label, and literal rules hide it and show "Fixed Value: ".